Tests that restart the app over an existing data folder all have to reset the app and then point BRIDAVIK_DATA back at that folder by hand, in two steps that are easy to get out of order. Tests that need the pause panel each repeat the same scene load and readiness wait. The waits for this are not all the same: one uses 10 seconds, another a different pacing helper. These two steps should be single, shared calls in the test helpers.

Today `Play.Fresh()` clears scenes, reruns the static initialisers, makes a new empty temp folder, and sets BRIDAVIK_DATA to it. The restart tests in DownloadTests, ErrorTests and StartupTests call it and then overwrite BRIDAVIK_DATA with the old folder. That works only because nothing reads the variable between the two calls. I'll give `Fresh` an optional `data` parameter that defaults to null. When it is given, it is used in place of a new folder, so the variable is set once and the returned path is the one in use. The `??` fallback keeps every existing `Fresh()` caller unchanged. I considered a separate `Restart` helper, but DownloadTests already has its own `Restart` that also starts the app, while the ErrorTests restart and one StartupTests restart do other things before starting. An optional argument fits all of them.

For the pause panel I'll add `Play.PauseScene()`. It loads `Scenes.PauseTestScene`, waits up to 30 seconds until `VideoPause.instance` exists, shows "Harbour at Dawn" and input is unblocked, then returns the instance. This brings the controller test's 10-second wait and the Home3D test's `Paced` wait onto one timeout. After this, two test files no longer need their `UnityEngine.SceneManagement` using. The existing restart tests still cover the data path; they should keep finding the cached images and downloads.